In a network battle there is no way to open the battle menu. The menu button on the battle screen is not wired to anything, so a player cannot reach retire or the settings mid-match. A retire therefore cannot end the battle for both players.

The client also never reports that the match has actually begun once matching, room setup and loading are done. Moves the opponent has already made are meant to be delivered in order only from that point.

Wanted: the menu opens from the battle, a retire ends the match on both sides, and the agent knows when the battle is under way.

SBattleLoad builds the battle UI and wires prefab buttons to the battle's button control. Today only two buttons are wired: the turn end button goes to OnPressTurnEnd and MulliganDecideButton goes to OnPressMulliganSubmit. m_MenuButtonObject gets no click handler, so pressing it does nothing. The fix is to connect it to buttons.OnPressMenuBtn in the same place. The menu object may not carry a UIButton component, so I fetch it or add one before attaching the delegate. I also update the comment that lists the wired buttons so it names the menu too.

The second gap is in the loading coroutine. After the wait loop and the extra frame, it calls StartBattleScene without telling the agent anything. I set the agent's matching status to GameStart just before starting the scene. That marks the point after matching and the room where received opponent actions should reach the battle.

This depends on the status enum being reordered elsewhere, so that GameStart sits after RoomReady and Room. Any code that compares these statuses by value should probably be checked for that ordering.

The retire path itself lives in the network battle manager. Its FinishBattle override asks the server to judge the result if no judgement has arrived yet. Once a judgement is received in a normal network battle, the finish task goes to the game server. SetupEnemyAI is nulled so only the realtime server drives the enemy.

A test should pin down that two clients match, play, and one retires from the menu, and that the battle then ends for both. The other end also needs a look: the test client's StartMatching now takes a clan argument, which must be supported there.